The comments in setModeOutputMode use the names "CDNU" and "IO", but the enum members the method actually tests are OutputOnly and InputOutput. Anyone reading the method has to translate the names. The comments should name the real enum values so they match the code.

In setModeOutputMode, the eLock branch comment says every mode except CDNU selects the Elock button. The code in that branch actually compares against ModeOutputMode.OutputOnly. The else branch comment talks about "IO and CDNU", while the code tests InputOutput and then presumably OutputOnly. It is unclear where "CDNU" comes from. It is probably a display or device label, but it is not an identifier in this method, and a reader searching for it will find nothing here. I'll rewrite both comments using the enum member names, which ties them to the conditions directly.

This is a comment-only edit, so the branches, the rbOutputModeIO handling and modeIO behave exactly as before. No test needs to change, and none can detect the edit. The other places that might still say CDNU, such as UI labels, still need a look before I decide whether they should match.